In the custom master settings screen, two things misbehave. First, the paired option buttons for the heat exchanger output format (show in the air-conditioning equipment list vs. the ventilation equipment list) and the ventilation fan output order (per room vs. supply/exhaust order) can flip the setting when a button is unchecked, not only when it is checked. The stored value can end up the opposite of what the user picked. Second, after moving an item up or down, or otherwise rebuilding the grid, the selected row does not stay on the intended item. Both should behave predictably.

The four boolean properties that back the option buttons all share one setter shape. Each compares the item's current HEXOutputFormatType or VFOutputOrderType with the enum value that button stands for. If they differ, it writes that value and calls OnBindReset. The setter never looks at `value`. When a radio-style binding pushes false into the button that is being cleared, the setter still sees "not my value" and assigns its own enum. So a deselection can overwrite the choice the user just made. The order in which the two bindings fire then decides which value wins. That is the root cause, and the fix is to act only when `value` is true. A false assignment should do nothing, because clearing one button of a pair implies the other one is being set. I prefer this to adding an else branch that picks the opposite enum. The explicit true on the sibling property already covers that, and an else branch would bake in the assumption that there are only ever two enum members.

The grid problem is about ordering. In the move-up and move-down handlers, the item is removed from MasterCustomContainer.Items and reinserted at index - 1 or index + 1. Then ActiveRow is decremented or incremented, and only after that do UpdateVmItems and ItemGrid.Update rebuild everything. Changing the active row before the rebuild probably points at rows that are about to be replaced, or the refresh resets it. Either way the cursor does not end up on the moved item. Moving the ActiveRow adjustment to after ItemGrid.Update makes it land on the regenerated rows. It should then follow the item to its new position.

The other regeneration path, the handler ending at the 再生成 block before OnBindReset, has a similar issue. After Update, the grid may not re-apply its selection. Assigning ActiveRow to itself there looks odd, but it probably pushes the current index back through the setter so the selection and any dependent bindings refresh against the new rows. I need to check that the ActiveRow setter actually raises its notification or reselects even when the value has not changed. If it short-circuits on equal values, this assignment does nothing and I would need another approach.

Edge cases: the move handlers presumably guard against moving the first item up or the last item down. I should confirm that, since incrementing after the rebuild must not go past the new row count. For the option buttons, setting true on a button that is already selected still does nothing, which avoids needless OnBindReset calls.

Tests should pin down four things. Setting any of the four properties to false leaves the enum unchanged. Setting one to true switches the enum and makes its sibling read false. After move-up or move-down, ActiveRow equals the moved item's new index and that row shows the moved item. After the regeneration path, the active row still points at the same index.